Temperatures in Fahrenheit come out wrong. Celsius values are simply multiplied by 33.8, so 100 °C shows as 3380 °F instead of 212 °F, and typed Fahrenheit values convert back just as badly. Both directions should follow F = C × 1.8 + 32.

Today `eUnit_Tempture_F` gets a rate of 33.8 and the comment says no offset is added. That number is simply what 1 °C is in Fahrenheit, so treating it as a factor only works for a value of 1. Conversion in both directions goes through this one rate, so displayed values and parsed input are both wrong. I'll set the factor to 1.8 and add the 32 offset only where the value is converted, keeping the rate table a table of pure factors. The display path then adds 32 / dUnitRate to dValue after the "no display rate" early return. I expect dValue to be multiplied by dUnitRate later in that function, which gives C × 1.8 + 32, but I should confirm that order.

ShowValueToUnit in the other file must do the reverse. After it divides by the rate it subtracts 32 / dRate, giving (F − 32) / 1.8. It needs the same check on the unit type so no other unit picks up an offset. Tests should cover 0 °C → 32.0, 100 °C → 212.0 and −40 → −40 at the "0.0" precision. They should also check that converting Fahrenheit back returns the original Celsius value, and that other units are unchanged.